Tests that need the player to already own something, such as 500 moongems before buying a store item, can only get there today by calling the game's own methods during the run. That skips how a real player reaches that state. Tests need a way to start a run from a save that already holds that state. The save must be one the game accepts as its own, so the setup matches real play.

Right now the test helper can only read the newest save. NewestSave picks the fentetix*.json file in the data folder with the latest write time, breaking ties by name, and parses it. The store test gets its moongems by running "call CurrencyManager.Earn moongem 500 DailyReward" inside the run, so the setup goes through a code path the scenario has nothing to do with. What I want instead is to play once, quit, change the save, and start again. I'm pulling the file lookup out into NewestSaveFile so the reader and the new writer pick the same file. Editing the JSON by hand would probably break the save's hash, so the writer goes through the game itself: load with SaveData.LoadData, let the caller change SaveData.Instance, then write back PrepareSaveData. CoffeeRecord.ListRecords comes first, probably because loading depends on records being listed. That needs a check.

The store test changes to run "wait 15", "quit" first and then set save[ResourceType.moongem] = 500. A test should confirm that the next start loads the changed save without rejecting it. It should also confirm the purchase both grants the item and spends the gems.